Opening an alarm's detail view crashes when the alarm has no occurrence stop (terminal) attached. This hits route adherence and route deviation alarms, trip start and trip end alarms, and any other alarm type. Operators need to see the details of every alarm, including its map history and timing information, even without a stop. The view should still load in that case. Stop-dependent pieces, such as markers, link-based distance information and the departure/arrival strings of the origin stop, should be left empty or fall back to the alarm time. Alarms that do have a stop must behave as they do today.

The detail action reads `alarme.TerminalOcorrencia` in many places and never checks it for null. The route adherence window reads `SaidaRealizada` straight off it to set `dataMinima`. The deviation branch passes its `CodigoGrupoEntidade` to `CarregarItinerarioEnlaces`. The marker block reads `ChegadaPrevista` in all three branches, including the final else, and `SaidaPrevista` in the first two. The split point `ticksLimite` reads `ChegadaRealizada.Value` or `SaidaRealizada.Value` for trip start and trip end alarms. The view model also builds `ChegadaPrevistaTerminalDEStr` and `SaidaPrevistaTerminalDEStr` from `t1`, and the FCV link query compares against `t1` and `t2`. Both of these are probably derived from the occurrence stop and the next one, and both are dereferenced unguarded. An alarm with no stop therefore throws a NullReferenceException somewhere along this path, whatever its type.

I don't want to return early when the stop is missing. The history plotting, the alarm time text and the shapes from `CarregarFormasPlotagemAlarme` are still meaningful without a stop. So I guard each dereference where it happens. For `dataMinima`, a null-conditional with `??` keeps the existing fallback: when there is no stop, or no actual departure, the window starts at alarm time minus `tempoMinimo`, as it does today for a missing departure. The deviation part, both the itinerary load and `GerarInformacaoAfastamento`, goes inside a null check on the stop. Without a stop there is no group entity to load links for, so `informacoes` keeps whatever value it had before.

In the marker block I add the stop check to the trip start and trip end conditions instead of nesting inside them. A trip alarm with no stop then falls through to the else branch. That branch sets `informacaoTempoAderenciaExcesso` to the formatted alarm time, which is a sensible fallback. The assignment of `ChegadaPlotarMarker` in that branch gets its own guard. I apply the same pattern to `ticksLimite`: with no stop, the split between "Antes" and "Depois" stays at `DataHoraAlarme`, which is already the default.

For the FCV query, I put the `t1 != null && t2 != null` test inside the `Where` predicate. The existing `enlaces.Count > 0` check then skips the block naturally, and the surrounding structure stays as it is. The cost is that `CarregarEnlacesPorCodigoLinhaFcv` still runs even when nothing can match. An outer if would avoid that call, but it would add nesting around code that already handles an empty list. I'll update the comment above the query, which currently says it uses t1 and t2 without a null check. The comment above `ticksLimite` also needs to say the actual times are used only when a stop exists. For the view model, the two `TerminalDE` strings become null when `t1` is null. The view that consumes them probably needs a look, to confirm it tolerates null there.

One edge case is a route adherence alarm whose stop exists but has no actual departure. The `??` form gives the same result as the current `HasValue` check, so nothing changes there. Another is `codigoLinha` when the stop is missing. It is still computed from the plot info, so the FCV query and history loading work with it as before.

Tests should build an alarm with a null `TerminalOcorrencia` and null `t1`/`t2` for each category: route adherence, route deviation, trip start, trip end and an unrelated type. For each one they should assert that no exception is thrown. They should also assert that both `TerminalDE` strings are null, that `informacaoTempoAderenciaExcesso` holds the formatted alarm time, and that the history split uses the alarm time. A matching set of cases with a stop present should pin down that markers, excess time text and the split point are unchanged.